The area screen in the COGO job has four buttons for reordering the point list: 上移 (move up), 下移 (move down), 置顶 (move to top) and 置底 (move to bottom). Nothing checks that each one moves the selected point the way its caption says. A miswired or swapped handler would silently scramble the user's polygon order and give a wrong area. The screen tests should cover this.

The existing tests drive ctlArea by typing into fields such as textBoxName, textBoxX and textBoxY and invoking handlers by name, for example buttonAdd_Click and buttonCount_Click. The reorder buttons have no such check. I find each button by its visible caption rather than by handler name. That way the test asserts what the user actually sees: if 上移 were wired to the move-down logic, a handler-name test would still pass, but a caption-based one fails. I need System.Linq to pick the single QUADATIAButton under the control whose Text matches the caption. Single also fails loudly if a caption is missing or appears twice.

The setup hosts ctlArea in a shown Form, so ListView selection behaves as it would in real use. It adds five points, A through E, all at 0,0, since only the order matters here. It then selects C, the third item, because a middle item lets every button move the point somewhere distinct. After each click, the ListView text order must read ACBDE, ABDCE, CABDE or ABDEC. Each click must also open no dialog, which Ui.Dialogs checks, because a stray warning such as "no selection" would mean the button misbehaved. A Theory with four InlineData cases keeps the cases compact.